Our Polly-based request policies no longer line up with the async policy types in the Polly version we're moving to. The request service and the other callers still fetch registry policies as the old non-generic Policy type. Every async policy we register and execute (timeouts, retries, circuit breaker, wraps) should be fetched and typed as async policies, so lookups succeed and requests keep their retry, timeout and circuit-breaker behaviour.

Right now GetPolicyWrap picks a policy by the request's absolute path. The execute-commands path picks ExecuteCommandsDuploPolicy when the model is a Duplo request and ExecuteCommandsPolicy otherwise. The finish and start ride paths have their own policies, and everything else falls back to ZalrariaAPIWrapPolicy. Each lookup goes through _policyLocator.Get<Policy> and returns Policy. The registered policies are all built with the async factories (TimeoutAsync, WaitAndRetryAsync, CircuitBreakerAsync). Under the newer Polly split between sync and async policies, those factories return async types like AsyncTimeoutPolicy, AsyncRetryPolicy and AsyncCircuitBreakerPolicy, which no longer derive from Policy. A lookup typed as Policy will therefore probably fail, or not compile, so the fix is to ask for AsyncPolicy instead.

I'm keeping the switch and the policy names exactly as they are and only changing the type. The registry setup gets the matching async local types. The logger's report upload and the location service's geocoding lookup need the same Get<AsyncPolicy> change. The logger's unused Flows using also goes, and SendReport's tags parameter becomes params. Other callers of the locator or of the GetPolicyWrap return type still need a look. Any policy that is built as a wrap or as a result-typed policy should be checked too, since a generic AsyncPolicy<T> would not come back as AsyncPolicy. A test should resolve each of the five named policies through GetPolicyWrap, covering the Duplo model, a non-Duplo model and null data, and confirm that each one executes asynchronously.